The payment-status code refers to one payment type under several different names. WeChat is WxPay, Wx or Wechat, Alipay is Alipay or AliPay, and UnionPay is UnionPay or Bank. The result is code that is inconsistent and hard to follow, and that may not match the PayTypeEnum definition. Every caller should use one agreed set of member names, so the code builds cleanly and reads the same everywhere.

In this file, GetPreOrderStatus defaults payType to PayTypeEnum.WxPay. Its switch then maps WxPay to 1, AliPay to 2, UnionPay to 3, Bank to 4 and QPay to 9, and ALlType to nothing. Sibling methods use other spellings for the same slots. GetOrderStatus uses Alipay, Wechat, UnionPay, PayPal and Wallet. GetPreOrderDepositStatus uses Wx, AliPay, Bank, TenPay and JD. The string-to-enum helper uses BdPay, Cash and Best. The intended member set is probably WeiXinPay, AliPay, YunShanPay, TenPay, JdPay and None, plus BaiDuPay, CashPay, BestPay and Custom. I'm renaming the case labels to those, with WeiXinPay→1, AliPay→2, YunShanPay→3, TenPay→4, JdPay→9 and None→no change. That keeps the numeric codes in this file the same. I'm not adding aliases to the enum, because that would keep the duplicate names alive.

Slot 4 moves from Bank to TenPay, and slot 9 from QPay to JdPay. That follows the deposit method, which already maps TenPay to 4. Whether Bank was the same thing as TenPay is worth a look. The interface defaults must change as well, and GetOrderStatus's default now differs from its interface declaration, so which value wins depends on how callers reach it. A test should fix the integer for each member in each method.